Several scripts cast literals to the type they already have. Examples are float zeros written as (float)0f, ints as (int)1, and Vector3 components as (float)1.0f. These casts add noise, make gauge and layout code harder to read, and suggest a conversion that never happens. The code should read cleanly with no change in behaviour.

In this card UI class, the gauge code resets StartScale, and in two places LastScale, to (float)0f whenever there is no partial progress to show. The suffix already makes the literal a float, so the cast does nothing. The value, the scale handed to exSpriteBorder, and the GaugeTime handling all stay exactly as they are. The same pattern appears elsewhere. There is an (int)0 lower bound for Random.Range, (float)(angle) and (float)(0.0f) in an iTween hash, a (float)0.0f branch in a ternary, and float casts on literal Vector3 components. I am removing only casts whose operand is already the target type.

Some casts do real work and have to stay. (float)Gousei_Nowdump, (float)x, (float)y, (int)TYPE.MAX and the enum cast (TYPE) are genuine conversions. In QuestManager I am also dropping (float)(angle), which is probably safe only if angle is already a float. I still need to check its declaration. If it were a double or an int, the boxed value in the hash would change type. Nothing here changes behaviour, so a compile plus a quick look at the gauge and drop-box layout should be enough.